In this StructureAPI data type, the ColCount and RowCount properties are backed by fields with meaningless names, and GetItemByIndex uses vague local names plus a default value that is only ever used once. This makes the grid-of-messages class hard to read and review. The names should say what they hold, and there should be no change in behaviour.

The class stores messages in a flat msgList and exposes ColCount and RowCount. Those properties read and write two private ints named gs and gt, so nothing tells a reader which field is the column count and which is the row count. I have to trace the property bodies to find out. GetItemByIndex works out a linear index as row * ColCount + column. It returns the list entry when that index is at least zero and less than msgList.Count. Otherwise it returns an empty string, which it first stores in a local that exists only for that fallback.

I am keeping this a rename, not a redesign. gs becomes colCount and gt becomes rowCount, matching their properties. num becomes index, and the one-use local goes away so the else branch returns string.Empty directly. I am not adding per-dimension bounds checks, even though RowCount suggests them. That would change results for column values past ColCount that still land inside the list. Both fields are private, but other members of the class may use them, so I still need to check the rest of the file. A test should confirm that in-range lookups and both out-of-range edges, a negative index and an index equal to Count, return what they did before.